The gacha series list has a stamp card button, but the test of that list never opens the card. The run goes straight from the gacha results to the stamp shop. Nothing checks that the card opens, lists its rewards with the stamps each one takes, shows how many stamps are charged, or closes again. I want the existing gacha session test to open the stamp card from the series list and check the dialog and its contents. It should then close the card and carry on to the stamp shop as before, so a regression in the card shows up here.

Today the scripted session taps the marble gacha, then the ticket gacha. After that it taps the items dialog's Close and jumps directly to the series list's uiStampShopButton, the shop item and its navigation object. It then takes the last "> screen" section as the shop and asserts on the Candy Shop entry. The uiStampCardButton is wired to OnStampCardButtonClicked in the scene setup, but no run taps it. The charge dialog's OnShow now builds its list of rewards and its LSCloseOverlap close button. The scene setup now also leaves LSGachaStampChargeListDialog with forceClose set to false, like the shop. So the card should stay up and be inspectable.

I'll add a step after closing the items dialog: tap uiStampCardButton, dump the screen, and then tap LSCloseOverlap's CloseButton_Tap before going on to the shop. I considered opening the card in a separate test. That would repeat the whole open sequence and the gacha taps, and the stamps the gachas just gave would not be in play. Folding it into this session keeps one setup and exercises the card in the state the shop test already reaches.

Because there is now one more screen dump, taking the last split element as the shop is no longer self-documenting. I'll split the output once into screens and index it. Counting the dumps gives screens[4] for the card and screens[5] for the shop, since index 0 is the text before the first "> screen". For the card I'll assert that LSGachaStampChargeListDialog is Opened and that frontRewardItemQuantityLabel shows Ｘ300. I'll also assert frontChargePointLabel: 0, since the player has none charged yet; the comment describes rewards at 5 and 10 stamps. The charge coroutine starts at the end of OnShow, after base.OnShow, so the dump probably catches the label before any charge animation. That is worth watching if the test proves flaky.

The close matters too. I'll assert that the shop screen no longer mentions LSGachaStampChargeListDialog. That pins down that the close button really dismisses the card and that it does not linger under the shop. The existing shop assertions stay as they are, now against screens[5].